The lighting load model hard-codes a 1700–6500 K clamp in SetKelvin, so it cannot hold a fixture's own colour-temperature value. It also keeps an effect number that is probably never read. The load should store the kelvin it is given, and drop the unused effect state.

Today SetKelvin clamps the value to 1700–6500 before storing it and switches Mode to CCT. SetEffect records the effect number in an Effect property and switches Mode to the effect mode. The fixed kelvin range is a policy guess in a plain state holder. Effect is probably dead state, which I should confirm with a search for readers before I delete it. I'll make SetKelvin store kelvin as given and keep the Mode change. SetEffect will only set the mode. Its effectNumber parameter stays for now so callers don't break.

The risk is values out of range. I still need to check whether the callers of SetAreaKelvin, or whatever sends values to fixtures, bound kelvin. The same applies to the percent sum that ChangeAreaLevelByPercent passes to SetLevelPercent, since that clamp goes too. A test should pin down that SetKelvin keeps the exact value and sets Mode to CCT, and that SetEffect sets the effect mode.